In the target factory, the local variable holding the single fallback target built from the FallbackTo option is named in the plural, `fallbackTargets`. That suggests a collection and misleads anyone reading how the primary, fallback and dropped-entry chain is assembled. Rename it to a singular name so the code says what it holds. Behaviour must not change.

Right now the factory builds one target from `_sysLoggerTargetOptions.FallbackTo` through `CreateTarget` and stores it in `fallbackTargets`. `CreateTarget` returns a single target, and both `FallbackTarget` constructions take it as their second argument. The plural name implies a list, and that is confusing in a method whose comments carefully describe which failures go to which handler. I'll rename it to `fallbackTarget` so it matches the `primaryTarget` variable beside it and the `FallbackTarget` type it feeds.

There are two uses. One is inside the asynchronous branch, where the queued writer gets its own `FallbackTarget` wrapped by `AddFallbackToDroppedTarget`. The other is the final return, which wraps again. Both uses have to change together. This is a local rename, so nothing outside the method depends on the name, and the construction order, the wrapping and the async condition stay exactly as they are. Existing tests of the fallback and dropped chain should pass unchanged. No new test is needed beyond the code still compiling.